The scene-building code builds the same UI pieces more than once. The main menu has its own copy of the UI fade setup, which the game scene also builds. The pause menu has its own copy of the confirmation screen and its yes/no button, which the main menu also builds. Each piece should be defined once and shared, so the copies cannot drift apart.

In the main menu scene builder, a private UIFade creates a UIFadeManager object with a FadeCanvas. The canvas gets AlphaTweens, its CanvasGroup alpha is set to 0, and a FadeImage is added. The game scene builder has a UIFade with the same leading comment and the same start. The pause menu code has PauseConfirmation and PauseSolo, which rebuild the ConfirmationScreen, question text, Yes/No SoloButtons and the SUIConfirmationScreen wiring just as Confirmation and Solo do in this file. Because these are parallel copies, a fix in one place can easily miss the other.

I'll keep one owner for each piece. The fade stays with GameScene, because it is the in-game fade and the main menu only reuses it. So I remove the local UIFade and call GameScene.UIFade, which means GameScene.UIFade must become internal. For the confirmation, the main menu's version becomes the owner. Confirmation and Solo become internal, and the pause code calls MainMenuScene.Confirmation. I'll drop its private copies, with a short comment noting that load, exit and quit ask through it. The built objects should keep the same names and serialized fields, so lookups by name still work. A test should build both scenes and check that UIFadeManager, FadeCanvas with alpha 0, and ConfirmationScreen with its Yes/No callbacks wired all exist as before.